The project no longer compiles. The parser wrapper types, such as ARHIVE_INFO, are now found under a brasavel namespace. Settings FormatID also no longer converts to Byte on its own. The settings save path has to build again so that exporting settings to a file keeps working.

SaveSettingsToFile takes an optional IxnomexEHFParserWrapper.ARHIVE_INFO aInfo. Inside the save it reads each setting's FormatID straight into a Byte formatID next to its Position. The wrapper's types are now reached through brasavel.IxnomexEHFParserWrapper, so the unqualified name no longer resolves. The assignment of FormatID into Byte also fails, probably because FormatID is now a wider type or an enum. I will qualify the parameter type with the brasavel prefix. This matches the other files that hold ARHIVE_INFO and IxnomexEHFImage. I chose full qualification over a using directive to stay consistent with them.

For formatID I will add an explicit (Byte) cast. That keeps the variable's type and whatever downstream code switches on it. If FormatID can hold values above 255, the cast silently truncates them, and I still need to check its range. A test should save settings with a known FormatID and confirm the written value is the same. A null aInfo call should also still run.